The shared variable-ID types (the CommonCommandVariableID and UniversalCommandVariableID namespaces) now sit under Dalsavio.G0310.Dtm.Shared, not Dalsavio.MC0310.Dtm.Shared. This file and others still import the old namespaces, so the project no longer builds. Update the references to point at the new location.

This file imports the command variable-ID namespaces from Dalsavio.MC0310.Dtm.Shared.VariableID. The shared library now exposes them under the G0310 prefix, so those usings no longer resolve, and every ID type used here breaks at compile time. The fix is to point the two usings at Dalsavio.G0310.Dtm.Shared.VariableID.CommonCommandVariableID and the matching UniversalCommandVariableID namespace. The file's own namespace and the ParameterExposure.Methods import keep the MC0310 prefix, because only the shared part moved. I could instead add global usings or aliases that keep the old names working, but that hides the move and leaves the two names to drift apart.

The same edit is needed in many other files. Some of them name the namespace in full inline, in aliases like CCOMVI, or in usings declared inside the namespace block, so a search for the old prefix has to catch all of those forms. I also need to check the project reference to the renamed shared assembly. A clean build of the whole solution is the test that counts, and it should leave no reference to MC0310.Dtm.Shared anywhere.